Building SRCP DESCRIPTION commands gives wrong text. An INFO reply that lists the bus's device groups, with no single group chosen (for example "100 INFO 1 DESCRIPTION GL GA"), comes out as an invalid command instead of the list. When one group is chosen, non-GET commands write the whole group list where that group's own command text belongs. GET should still name the chosen group, or name none when it asks for the whole bus. Clients depend on these lines to learn what a server supports. A test should cover the group-list INFO reply.

In GetDataPointString the two branches are tied to the wrong case. When FDescriptionDevGroup is a real group, dpAddDevGroup writes the group name for a GET and the full list from GetSDevGroupList for anything else. Other data points go to the base class. When the group is dgInvalid, an INFO GET or INFO GUESS is set to ctInvalid and nothing is written. That is backwards. With no group chosen, the reply has to carry the list. With a group chosen, there is no list reply to give, so that is the case where INFO GET and INFO GUESS have no valid form.

I will swap the meaning of the two branches. With no group chosen, dpAddDevGroup writes the list. Other data points write nothing and no longer fall through to the base class. The docs promise that a GET with no group writes nothing. I need to check that the GET syntax never asks for dpAddDevGroup, because this branch no longer tests the command type.

With a group chosen, INFO GET and INFO GUESS are still invalidated. Every other command sends dpAddDevGroup to GetAddDevGroupString, and other data points still go to the base class. I will move the GET check into GetAddDevGroupString. A GET there keeps writing only the group's Desc.

For any other command the output for that group is a full command of its own, so I will rebuild it. I clear S and set FOwner.DeviceGroup to FDescriptionDevGroup. Then I take FOwner.GetCommand() as the new value and set FOwner.DPPosition to 10. That position probably moves past the last syntax column, so the outer walk stops adding parts. I need to confirm that 10 really is past the end for every table that uses dpAddDevGroup. I also need to confirm that changing DeviceGroup on the owner does not cause trouble for later use of the same object.

The tests should check that an INFO GET built with dgInvalid and groups GL and GA ends with " 100 INFO 1 DESCRIPTION GL GA". Nearby fixes land in the same pass, and their tests go into the same suites. INFO FB now ends in " 102 INFO 1 FB". SetDefaultData on the lock clears LockDevGroup through its property after a POWER answer. SET on SM passes the CV value through.